Several screens each carry the same block for reading the caller's standard extras (app id, event id, participant, groups, auth token, app, event and participant records), falling back to stored values when there is no app id. The copies can drift apart. Each screen should share one implementation of this so the behaviour stays consistent.

Today this screen's LoadAsync assigns _appId from the "_appId" int extra. When it is above zero, it reads _eventId, participantId, _participantGroups and _authToken from the intent, plus the applicationInfo, _currentEventInfo and _myParticipantInfo objects through Util.GetObject. Otherwise it awaits GetValuesFromPrefsAsync. The same block appears nearly word for word in at least three other screens, some inside Task.Run. So any new key or fix has to be repeated in every copy.

I'm moving the block into a protected async method on the shared base class, next to GetValuesFromPrefsAsync. That is where the prefs fallback already lives, and it is the natural owner. The body stays the same: the same keys, the same "> 0" test and the same fallback. Each caller just awaits it, whether it runs on the UI path or inside Task.Run. _appId must still be assigned before the check, and customBranding still reads _currentEventInfo afterwards. A test should pin down both paths: intent values are used when the app id is positive, and stored values are used when it is zero or missing.